When old financial data is purged, the opening-balance journals probably count the cutoff day twice: rows dated on the cutoff stay in the ledger, yet their amounts also go into the opening balances. The opening balances should cover only what comes before the cutoff. We also want a check that a new database has everything the transaction history relies on.

Today the purge runs FinTrialBalanceReport from GlobalConstants.MinimumDate up to and including lastValidFinancialDate. It then posts the results as opening journals. Only rows dated before that date are deleted, so rows on the cutoff day probably show up both as kept movements and inside the opening balance. I will end the trial balance one day earlier, at lastValidFinancialDate.AddDays(-1). I will also reword the comments to say the balances before the cutoff become opening journals dated on it. I keep the cutoff itself as it is, because its meaning as the purge boundary stays correct.

The history code reads fintaxdetail, productaudit, customeropen, customeropentax, customeraudit and customerpaid, and the product transaction types in lookupinternal collection 7006. The existing new-database test only checks the Admin user, so I am extending it. One query combines information_schema.columns with the members of collection 7006, and a compact table.column list is expanded and that result is subtracted from it. Assert.Empty then names exactly what is missing. Names must match in lower case, and "Member" needs quoting. The date shift itself still needs a test that pins a cutoff-day row.